ExecProcedures always forces the command to run as a stored procedure. So a plain SQL statement or batch that uses output parameters cannot go through it, even though it would gladly collect output values and result sets. Callers want to pass text commands with output parameters and get the DataSet and output values back. The return value should be empty when there is none.

Right now ExecProcedures overwrites cmd.CommandType with StoredProcedure. It then looks for a ReturnValue parameter and, if none exists, adds an "@RETURN_VALUE" Int parameter with direction ReturnValue. It returns the DataSet, the list of Output/InputOutput values, and returnValue.Value. A caller who builds a CommandType.Text command with output parameters loses that setting, and the batch text gets treated as a procedure name. I'll stop overwriting CommandType and respect what the caller set. Callers that relied on the forced value may need to set StoredProcedure themselves. That still needs a look across the other files that call this method.

Adding a ReturnValue parameter only makes sense for a procedure, so I'll auto-add it only when CommandType is StoredProcedure. That means returnValue can now be null for text commands, and the third slot of the result must handle that with null rather than dereferencing it. A caller-supplied ReturnValue parameter is still picked up for any command type.

Tests should pin down four cases:
- a text batch with an output parameter returns its value and the result sets;
- slot [2] is null when there is no return value;
- a stored procedure still gets its return value;
- an explicit ReturnValue parameter on a text command is honoured.